A CGI script can outlive its request. If the client disconnects while the server is still copying the script's output, the script process is never waited for or released. It stays behind as a child of the server, and these pile up over time. Every CGI run should end and be cleaned up however the request ends.

A second problem: a request header whose name already begins with "HTTP-" or "HTTPS-" enters the script environment without the HTTP_ prefix. It then looks like a variable the server set itself. For example, "Https-Note" should arrive as HTTP_HTTPS_NOTE.

Right now the CGI runner reads the header block from the script's standard output line by line. Status, Content-Type and Location get special handling, and every other header is added to the response as it is. It then copies the rest of the output to the servlet output stream in 8192-byte chunks. The cleanup comes only after that straight-line code: waiting on the feeder task that writes the request body to the script's stdin, then WaitForExit, then Dispose. If anything throws along the way, the cleanup is skipped entirely. That includes os.write failing because the client went away, and int.Parse choking on a bad Status value. The process handle is then leaked and the child is never reaped.

The fix is to put the header parsing and body copying in a try and move the cleanup into a finally. The order inside the finally matters. I close the output stream first, and only then wait for the feeder and call WaitForExit. If the script is still writing a large answer when the client drops, nobody drains its stdout. The pipe fills and the script blocks on the write. WaitForExit would then wait on a process that cannot make progress. Closing our end of the pipe makes the script's next write fail, so it dies or exits and the wait returns. Wrapping only os.write in a catch would not be enough, because every other failure path would still leak the process. Killing the process outright is also less attractive. Closing the pipe lets a well-behaved script finish its own shutdown. The existing comment about a script leaving its input unread still applies: the feeder may fault on a broken pipe. WaitAny does not rethrow, so that stays harmless in the finally. A script that ignores a broken stdout could still hang the wait. That probably deserves a later look, but it is outside this fix.

The environment building upper-cases each request header name and turns dashes into underscores. It adds HTTP_ unless the name is already a key in headers or already starts with HTTP_ or HTTPS_. The HTTP_/HTTPS_ exemption is wrong. CGI prefixes every client header, and with the exemption a client header lands under a bare name such as HTTPS_NOTE, or HTTP_X from a header called "Http-X". The script cannot tell those from genuine variables. I drop the exemption and keep only the containsKey check. That check probably covers names the server deliberately passes unprefixed, but what headers holds at that point still needs a check.

Other pieces are changing alongside this one: an SSI parser fix for an unclosed comment, time format handling of a trailing percent, RequestInputStream.readLine returning null at end of stream, and alias matching. They are separate concerns and need no coordination with this code.

The tests should pin down both behaviours. For the process leak, open a raw socket with zero linger and start sending a 32 MB POST body to hello.cgi. The script echoes its input, so its output grows large. Abort the connection without reading anything. Then poll the server's /proc task children until the list is empty, within 5000 ms. For the header, send "Https-Note: yes" to an SSI page that echoes HTTP_HTTPS_NOTE and expect exactly "yes".